Summons are only credited to a player once they are seen following that player, so a spirit animal or skeleton a player has just cast can't reliably be traced back to its caster. The game's own cap on how many creatures a summoning spell may have out also counts summons that aren't the caster's, so a player's cast can fail because of an older skeleton. A player's cast should always bring the new summon, send the oldest away, and mark the new one as theirs. The shared spirit limit must keep working when animals are actually cast.

The current ownership test never casts anything. It assembles a ZNet, ZNetScene and a fresh ZDOMan by hand and makes bare Character bodies with a MonsterAI and a Tameable. It then calls UnsummonMaxInstances(1) directly on the second animal, and it only checks a skeleton's summoner after SetFollowTarget points it at the player. It also asserts that the boar, which nobody follows, belongs to no one. So the test only describes ownership that is inferred from following, plus a limit triggered by hand. The behaviour players actually hit goes through SpawnAbility.Setup with a staff, and that path is never exercised.

I want ownership recorded at cast time. A spirit animal cast by player 99 should report 99 from SummonOwnership.SummonerId right away, without following anyone. A skeleton raised by a monster should stay at 0 until it follows the player, and after that it should report 99, so the follow path still counts for summons that no player cast. The other part is the game's m_maxSpawned cap on a SpawnAbility. If a player is already at that cap, I don't want the cast refused. I want the player's new summon to appear and the oldest one to leave, which is how the shared spirit limit already behaves. I'm choosing to evict the oldest rather than simply lift the cap, because lifting it would let a player stack skeletons without bound.

For the test to hold, it has to use the real spawn path. I'll build on the SpawnScene fixture that the Trollstav and staff-quality tests move to. It is disposable, so it should probably replace the manual save and restore of ZNet.instance, ZNetScene.instance and ZDOMan.instance, though I still need to confirm it restores all three. Player.m_localPlayer becomes the caster. The "SummonSpirits" prefab comes from the scene through WakingScene.Prefab, and I give it one LevelUpSettings entry with m_maxSpawns = 1 and set m_commandOnSpawn. The staff is an ItemData whose m_dropPrefab is "StaffSpiritCaller". A local Cast helper clones scene.Troll under the chosen prefab name and display name, marks it tamed, adds a Tameable, and points m_spawnPrefab at that clone. It then instantiates the ability, calls Setup with the caster, and runs Frames.Step. To find the spawned creature it takes the last entry from Character.GetAllCharacters() whose name starts with the prefab name.

There are a few edge cases. The wolf and the boar share one limit even though they are different kinds, so the wolf must be gone after the boar is cast. The shaman comes from scene.Spawn, and it has to be a non-player caster so the "nobody's until followed" case is genuine. For the cap, I set summon.m_maxSpawned = 1 after the monster's skeleton already exists and is following the player. A second player cast must then return a different Character, and the older skeleton must be destroyed. Because the fixture's prefab is shared between casts, the spawn prefab has to be reassigned on every cast, and Cast already does that.

Cleanup changes as well. Everything spawned goes into a made list of Characters, and the finally block destroys whichever of them still exist, while the scene itself is disposed by the using statement. Evicted summons will already be dead by then, so the destroy loop has to check each entry before destroying it, and it does.

The test should pin three things. Cast summons carry their caster's id immediately. A monster's summon gains an owner only when it follows the player. The game's per-ability cap never stops a player's cast and instead removes the older summon. The mod code that implements this, most likely a patch around SpawnAbility's spawn and cap handling, still needs checking against these expectations.